The HTX websocket client accepts connections but hands almost nothing to the application. Spot login replies, spot account and order pushes, futures cross-margin account notifications and market data channels all go unrouted, so balances, orders and live prices stay stale after connecting. The routing should follow where HTX actually puts the channel and topic in each message. Then a successful spot login, each spot push, each futures account notify and each market channel reaches its matching handler. Without this the live connection is effectively silent.

Right now the message loop reads json["action"] into actionToken and routes the auth, spot push and market-data branches on it. The auth branch requires action to be "req" and actionToken to be "auth" at once. Those are the same field, so the branch can never be true. Inside it, the success test again compares action to an unrelated string. The push branches need action to be "push" while actionToken starts with "accounts.update" or "orders#", which is also impossible. The final market-data routing splits actionToken on dots. It therefore sees "push", "req" or nothing, either returns early or throws, and the catch logs the message and skips it. The futures path has the same flaw: opToken2 is json["op"], which inside the notify branch is always "notify", so it never contains "linear-swap".

The cause is a single one. The channel name lives in "ch" for spot and market messages and in "topic" for futures notifications. The code reads "action" and "op" instead, which only give the message kind. So I read "ch" into a channelToken and use it for the auth match, the accounts.update and orders# prefixes, and the dot-split routing. I keep json["action"] for the kind checks ("req", "push"). A successful login is judged by code equal to 200, not by matching a string in the action field. For futures, opToken2 takes the "topic" value. The account branch keys on "accounts_cross", which names the cross-margin account topic, rather than the broad "linear-swap". I could instead strip "action" values into some composite key, but the exchange already hands the channel over directly, so reading it is simpler and more accurate.

Edge cases matter. A notify without a topic leaves opToken2 null, and Contains would throw. That probably lands in the same catch and gets logged and skipped, but I want to confirm that. The other notify branches that test opToken2 will now see the topic string, so their conditions need a look to be sure they match real topic names. Channels with fewer than three dot parts still throw at the split and are skipped, which is unchanged behaviour.

A test should run the client against a local TLS socket server and push one message of each shape. That means an auth reply with code 200, an accounts.update push, an orders# push, a futures notify on an accounts_cross topic, and a market channel such as one of the mbp refresh kind. It should assert that each arrives at its own handler and not at a neighbour's.